Several routines in this control use loop counters named `i_1` and `j_1`. The names are unclear and give no hint of which array dimension each counter walks. This matters most where a 2D array is filled with NaN and where a resized bitmap is read back into `f_data`, because the index order is swapped between the two. I want these counters renamed to short, conventional names that show their role, so the code is easier to read and review. Behaviour must stay exactly the same: same bounds, same index order, same values written.

Three places use the `i_1`/`j_1` pair. Two of them fill `f_data` with `Double.NaN` using nested loops over `GetUpperBound(0)` and `GetUpperBound(1)`. The third builds a bitmap from `result`. It walks rows with `i_1` up to `M` and columns with `j_1` up to `N`, calls `SetPixel(j_1, M - i_1 - 1, ...)`, resizes with `ResizeWithOpenCV(bitmap, 10)`, and then reads back into `f_data[j_1, i_1]` over `M * 10` rows and `N * 10` columns. The suffix adds nothing. In the bitmap routine, a reader has to work out from the indexing that `i_1` is the row and `j_1` is the column.

I'm picking names by role rather than making them all the same. In the NaN-fill loops, the first dimension of `f_data` is the horizontal axis: the read-back writes `f_data[j, i]` from `GetPixel(j, i)`, and there `j` is the pixel x. So `x` and `y` fit those loops. In the bitmap routine the counters index a flat buffer as `result[i * N + j]`. There, plain `i` for the row and `j` for the column read most naturally. Using `x`/`y` there would clash with the flipped `M - i - 1` row mapping and the transposed `f_data` write. In the first block the counters are declared up front and only used as loop variables, so a simple rename inside that scoped block is enough. The same holds in the bitmap routine. In the third place the counters are declared in the `for` headers.

This is meant to change nothing at runtime, so I keep every bound and comparison exactly as it is. That includes the `<` against `GetUpperBound`. That comparison stops one short of the last index in each dimension, so the final row and column of `f_data` are not set to NaN. It needs its own look, because it touches what the data looks like, not just naming. I also leave the `Console.WriteLine` calls guarded by `i == 0` and `i >= 235` alone, because they keep the same conditions under the new names.

I need to make sure the new names don't shadow or collide with anything in scope. In particular, `x` and `y` must not collide with existing locals in those methods, such as `y_data`. Each method probably has other locals I should scan before renaming. The compiler will reject a duplicate declaration in an enclosing scope, so a clean build is a useful check. No callers are affected, because these are locals.

A test should pin the current output of the bitmap routine. Feed it a small `result` array with known values and check `f_data` before and after the rename. For the fill loops, assert which cells become NaN on a small array, so any later change to the bounds is deliberate and visible.